The item catalogue viewer has drifted from the screen it drives. It still has inspector slots for per-type markers (one each for weapon and artifact) and a description label that the catalogue layout probably no longer uses. It also wraps the icon and page label in null checks, so a broken prefab link goes unnoticed. The viewer should only show the item icon, the page count and the owned marker. The always-present references should be treated as required, so that a missing link fails visibly instead of leaving a blank panel.

Right now, showing a type turns on the group and then loops over `markers`, activating only the entry at `(int)type - 1`. Hiding loops over them again to switch them all off. `updateUI` null-checks `icon` before `UpdateIcon`. When `descriptionLabel` is set and `item` is not null, it calls `CartonUnityHelper.GetItemTooltipString` just to fill that label. It null-checks `pageLabel` before writing "{0} / {1}" from `_page + 1` and `_indexes.Count`. The per-type markers and the description text are probably leftovers from an earlier layout. Their optional checks, together with the guards on the icon and page label, make every reference look optional when the viewer cannot work without the icon and page label.

I am dropping the marker array, the description label and its tooltip lookup. I am calling `icon.UpdateIcon(item)` and setting `pageLabel.text` directly. I could keep the guards "just in case", but they silently hide a missing link in the prefab, and the sibling UI scripts I'm tidying the same way are moving to the same rule. The owned-marker logic, `Hide` resetting `_type` to `ItemType.none`, and the group toggling stay as they are.

The cost is that an unassigned `icon` or `pageLabel` now throws a NullReferenceException in `updateUI`. The catalogue prefab still needs a look to confirm both are wired. Its old `markers` and `descriptionLabel` entries will just become stale serialized data. I should also check whether `GetItemTooltipString` still has other callers. A test should pin down a few things: showing a type with items gives "1 / N" on the page label, the icon is updated, the owned marker follows inventory membership by `index`, and hiding switches off both the owned marker and the group.